Across the project, calls to Unity's Instantiate are still followed by a redundant cast, such as "as AssetBundleLoader", "as GameObject" or "(GameObject)". The clone is already typed the same as the original, so the casts are noise. Remove them so instantiation reads consistently everywhere.

In LotoFortunePrefab, the draw handler loads the AssetBundleLoader prefab with Resources.Load<AssetBundleLoader>. It then clones it with GameObject.Instantiate(assetBundleLoader) as AssetBundleLoader, to prefetch the card images. Because the argument is already typed AssetBundleLoader, the generic Instantiate<T> overload is probably chosen and returns that type. The "as" cast does nothing and hides that the types already line up. The same pattern shows up in other Loto menus, node factories, PrefabCache, AssetBundleLoadObject and various windows, including a C-style (GameObject) cast in GridPaveObject. Those files get the same treatment.

I drop the cast rather than writing Instantiate<AssetBundleLoader>(...) explicitly. Type inference already picks the generic overload, and the simpler form matches the other call sites. Where the argument is typed Object instead of the concrete type, removing the cast would break the build, so each site needs a check that its argument is strongly typed. Behaviour, including never destroying the loader instance, stays as it is. A compile plus a gacha draw that still prefetches images is enough to confirm this.